A tenant's hourly tension change can sometimes push the tension outside the Low to Crazy range. It can go above Crazy from one level and below Low from others, depending on whether the tenant works in their favourite industry. The walking avatar only has speeds for Low through Crazy, so tension must never leave that range from any starting level, in either case.

Each row of avatarTensionRate and avatarTensionRateNot is indexed by the current tension level, 0 to 3. Each has five weights. Reading the end rows, they look like stay, +1, +2, −1, −2: level 0 has nothing downward, and level 3 has nothing upward. Three entries break that pattern. In the favourite table, level 2 keeps a 5 on +2, which would reach 4. In the other table, level 0 keeps a 10 on −1, and level 1 keeps a 10 on −2; both would fall below 0. So the bug is in the data, not in how a step is drawn.

I will set those three weights to 0 rather than clamp inside UpdateTension. Clamping would quietly add the impossible weight to the boundary level and blur what each row says. This leaves those rows summing to less than 100, so I still need to check how Rate and the draw treat weights, probably as relative. A test should set each level, backdate TensionTime by an hour, call UpdateTension many times, and assert the tension stays in 0..3 for both a favourite and a non-favourite WorkIndustry.